The P/Invoke declaration for PwaGetRunningStatus in PWCE2A.DLL declares a 64-bit return value. The native function probably returns a 32-bit status, so the managed side may read garbage in the upper half. Callers need to get the real running status reliably.

Right now PwaGetRunningStatus is declared to return a C# long, which is 64 bits. The nearby imports from the same DLL, such as PwaApplyPatch, return int. I think the native export probably returns a C long or int, which is 32 bits on Windows. If so, the marshaller reads a 64-bit value where only the low 32 bits are set. On x86 it combines EDX with EAX, so whatever is left in EDX turns up in the result. Comparisons against status codes can then fail at random. Changing the managed return type to int matches the native width and the neighbouring declarations. I prefer that to masking the result at each call site.

Callers that store the result in a long or compare it with long literals still compile through implicit widening. I should still search for uses to check for casts or explicit long handling that would now read oddly. A test should call PwaGetRunningStatus on an x86 build and check that the value it returns is one of the expected status codes.